In offline play, progress is not reliably kept across a restart. If the player claims an invite reward and quits without playing a run, the invite count is lost and the reward can be paid again. Saved ticket values may also be out of date. Saved state should always match the player's current values.

The local save block writes most fields from MyInfo.gUserInfo: coin, level, exp, best records. But mTicket and mTicketExp come from MyInfo.gUpdateGameResultInfo. That object probably holds the last run's result rather than the player's live state. So when tickets change outside a run, or no run has happened yet in the session, the save stores a stale snapshot. I'll read both from gUserInfo instead, using GetTicket() and mTicketExp, to match the other fields. Overwriting gUpdateGameResultInfo whenever tickets change would be the wrong fix, because it mixes result data with player state.

The invite count has a related gap. In offline mode, the message panel's receive button bumps mInviteFriendCnt, but nothing persists it until a later save. I'll write it to PlayerPrefs right away. Other offline mutations probably need the same check. The test should claim an invite, quit without starting a run, restart, and assert the count is 1, which shows the reward was not paid again.